The replay command that recreates tool blocks no longer builds, because the block factory interface and the method block's force-double property were renamed elsewhere. The command should compile again and keep recreating each tool block from its script, with the same name and force-double setting as before.

Right now the loop over toolBlocks takes sparm.Context.BlockFactory as an IFeatureTrackViewFactory. It reads the block's __Script and builds a name from BlockTitle with whitespace stripped and "1" appended. It then reads ForceDouble from the block when the block is an IMethodBlock, and calls TryCreateToolBlock. The factory type exposed on the context is now IFeatureTrackBlockAndViewFactory, and the property on IMethodBlock is now __ForceDouble, matching the double-underscore style of __Script. So the two references have to follow the renames. I change the local's declared type and the property name and leave the logic alone. Using var for the factory would also work, but an explicit type keeps the intent readable.

The behaviour should stay as it is. A non-method block still gets forceDouble false, and a failed TryCreateToolBlock still leaves the block in blocks so it gets moved normally. Other callers of the old names probably need the same update, and I should search for them. A test should replay a method block that has force-double set and check that the recreated block keeps it and gets a name like "MyTool1".